Every test class in the game's test suite has its own constructor that resets process-wide statics, and many tests add the same boot panels themselves before they work. The copies drift apart, and forgetting one makes a test depend on the tests before it. A single setup should give each test a fresh process state with the usual boot panels already present.

Today `BootTests.FreshStart` resets a set of statics: the DontDestroy flag, both network lists, `CSDatabase.ResetData`, `m_PKHallRoad` and `m_PKRoleInfo`. Lobby, login and packet tests call it from their constructors. Role, skill and equipment tests keep their own shorter copies that skip the network lists. The settings restart test does its own mix, which resets the DontDestroy flag, `CSDatabase.ResetData`, the localization instance and `EngineLoop.Reset` but not the rest. `Scene.Load` already clears most of this itself. The copies disagree, and `CSInterfaceBasicInfo.s_instance` is cleared nowhere in the lines I have.

I'll put the reset in one place in `Scene`, usable both by `Load` and by a mid-test "new process", and drop all the constructors. Then every test that starts with `Scene.Load` gets the same clean state. `Load` should also add the boot panels tests keep adding by hand: `CSNotClickPanel`, `CSMessageClick`, `CSMessageItem`, `CSMessageItemClick` and `CSMessageMissionDisplay`. The per-test `Scene.Add` lines for them can then go.

The reset must not remove the PlayerPrefs file under RootFolder, so the restart test still reads saved settings. `LoadDataReadsTheShippedTables` relied on `ResetData` after `Load`. Without it, it should first trigger a localization read, since the screens before login have read their texts by that point. Whether that read leaves the tables in the state `LoadData` expects still needs checking. Tests whose first call is not `Scene.Load` need a look too, because they lose their constructor reset.